The annotation-placement config code is cluttered with explicit casts that add nothing: copies of settings are cast back to the type they already have, geometry results are cast to the point type they already return, and arithmetic that is already floating-point is cast to double before taking an absolute value. The same kind of noise appears where the export dialog reads and writes its keep-Z setting. These casts make the code harder to read and hide where a real conversion happens. I want the redundant casts gone with no change in behaviour: copying, label positioning, angle handling and config saving must all work exactly as before.

The config classes build their copies by calling each member's own Copy method. In the Copy method here, config.定位 receives 定位.Copy() cast to AnchorConfig, and the neighbouring class casts its 注记 copy to x2Config. The label-moving code converts both ends of a segment through CurMath.BoxMoveZoom and casts each result to Point3d2. The angle checks take Math.Abs of expressions such as rotang.Degrees360 - 270.0 or 180.0 - angleToNext, with a (double) cast wrapped around each one. None of this changes what runs. The casts only repeat a type the expression probably already has, and the compiler will tell me if any of them was actually doing work.

The cleanest way is to drop each cast and let the existing return types carry the value. I prefer this to adding typed helper overloads or changing Copy signatures, which would touch more code for no gain. If a member's Copy returned a base type, or BoxMoveZoom returned something wider than Point3d2, removing the cast would not compile. A build failure there means that cast stays, and I would not paper over it another way. The same reasoning covers the export dialog. It casts LanriNex.AppState.AppConfig to LanriNex.Config to reach outshp保留Z, while the lines next to it read outshp坐标系 and outshp使用中心点 with no cast. So AppConfig is probably already typed as that config class, but I still need to confirm that.

The one place that needs care is Math.Abs around 注记.maxVal - 注记.minVal. The angle expressions each subtract a double literal or work on a double local, so they are double either way. For maxVal and minVal I must check the declared types. If they are double, the change is purely cosmetic. If they were float or an integer type, dropping the cast would pick a different Math.Abs overload. The result would still be widened when assigned to range, and the subtraction runs in the fields' own type with or without the cast, so the only difference would be that an integer Math.Abs throws on the type's minimum value where the double overload does not. So I will look at those fields before touching the line. The 268 → 88 flip near 270 degrees and the 179–181 degree merge window keep their exact comparisons.

Testing should confirm that nothing moved. A copy of MoveDisConfig or MoveZJ2Config should still hold independent 定位 and 注记 objects with equal values. Label start and end points run through BoxMoveZoom should match the current output for a fixed input. Jittered lengths with a seeded random should be unchanged, and the keep-Z checkbox should still round-trip through SaveConfig.